The code that answers the platform's monthly-card query builds each person's plate list from V_Park_PlateList. It keeps those rows in a table called `dt2`. The name says nothing about what the table holds, and the number suggests it is just a second copy of the outer `dt`. Anyone checking how PlateCount, PlateToPlace or PlateList are built has to trace the query to see that these are plate rows. The plate table should have a name that says what it holds, in line with the matching tables in the other payment integrations. The reply sent to the platform must stay exactly the same.

Today the loop over person rows in `dt` fills a `data` dictionary with MasterName, HomeAddress and MobilePhone. It then runs a query against V_Park_PlateList with `authType>0`, an optional `pWhere` filter when `plateNumberS` is set, and the current `personId`. The result goes into `dt2`. Any exception from the query is swallowed, so `dt2` stays null. If the table is non-null and has rows, the code adds PlateCount. It adds PlateToPlace as 1 when `pParkSpaceCount <= 1` and 2 otherwise. Then it walks each row, reading plateId, plateStandard, authTypeCode, authType, noNetPay, beginTime, endTime, plateNumber and plateParkingSpaceName. It looks up the price from Sys_Park_PlateStandard and builds a dictionary for PlateList.

All of that is readable except the table name. `dt2` next to the outer `dt` reads like "the second person table" rather than "this person's plates". In a method this long, a reader has to go back to the SQL string every time to remember what `dt2.Rows[j]` refers to. Nothing is broken; the cost is comprehension and the risk of mixing up `dt` and `dt2` in a later edit.

I am going with `plateRows`. The same kind of query result in the vehicle-authorization interface is getting that name too, and gate rows in the bolian code are becoming `gateRows`. One vocabulary across these integrations is worth more than a locally clever name. I could also pull the plate-list construction into its own method, which the size of this block invites. That would change structure, signatures and the exception handling around the query in one step, and it deserves its own review. A pure rename keeps the risk near zero.

The edge cases are about scope rather than data. C# rejects a local that reuses a name already declared in an enclosing scope. So I need to check that `plateRows` is not already declared anywhere in the enclosing method or in the surrounding loop. Every use of `dt2` in this block has to change: the null-and-count check, the PlateCount value, the loop bound, and each column read inside the loop. The compiler will flag any reference I miss, since `dt2` will no longer exist there. The swallowed exception and the null initialisation keep their current shape. The meaning of "no plates" is unchanged: no PlateCount and an empty PlateList.

I am not touching the query text, the `authType>0` condition, the noNetPay skip, the price lookup, or the VehicleType, InternetCharge and AxisType values. The comments in this block describe behaviour rather than the variable, so they stay accurate. The other integrations are being renamed alongside this one, with `dt1`/`dt2` dates becoming `beginDate`/`endDate`. They are independent files, so nothing here depends on them. Further down the method I should still check for any leftover `dt2` that belongs to this block.

A test only needs to show the reply is identical. For a person with several plates, the serialized output should carry the same PlateCount, PlateToPlace and PlateList entries (PlateNumber, ParkingSpaceNum, times and price) as before. For a person with no qualifying plates, the reply should omit PlateCount and have an empty PlateList. The `plateNumberS` filter should still narrow the list the same way.